The UI test helper that answers modal forms carries a re-entrancy guard that suggests an onDialog callback may open a message box in place. Under Mono it cannot: the helper's timer never ticks again while its Tick handler runs, so such a test simply hangs. The helper should document the real rule and drop the misleading guard, so new dialog-driven tests are written correctly.

Answering starts a WinForms timer that, on each 100 ms tick, finds the open form. A message box gets OK and its text recorded. Any other modal dialog goes to onDialog, which returns true to close it, and a dialog still open after 60 s fails the test. Around the onDialog call there is an inDialog flag, set before and cleared in a finally, so a nested tick would skip a dialog that is already being handled. That flag assumes the timer can fire again while onDialog is running, for example while a message box that onDialog opened is pumping messages. On Mono the timer is not ticked again while its own Tick runs, so the flag never blocks anything. Worse, it implies that opening a box inside onDialog is fine, when in fact no tick comes to answer that box and the test hangs.

I will remove inDialog and keep the plain Modal check. I will also state in the summary that anything onDialog does that opens a message box must be posted with BeginInvoke, so the Tick handler returns and the next tick can answer the box. Existing callers that may open boxes from onDialog probably need a look. The new signal-quality test only reads a label and a progress bar inside onDialog, so it fits the rule as it stands.